The part records in the member master editor call the remark field by different names in different places, Note here and Category or Remark elsewhere. The field should have one consistent name everywhere. Renaming a member's abbreviation must still handle the "Non99" placeholder on that remark field.

The code reads each part record from the random-access file with FileGet into CuttingData.PartBuffer and copies it into CuttingData.Parts(index). If the trimmed Note equals "Non99", it clears Note to an empty string. On the way back out, it replaces any Code equal to oldCode with _abbreviation. It then writes "Non99" into any Note that is blank before calling FilePut. Elsewhere the editor now stores SourceBox into the part's Remark field, so this routine has to use that same field. Otherwise the placeholder round-trip would act on a field the editor no longer fills.

I am only renaming the field here. I am not adding an alias that maps Note onto Remark. The record is read and written by FileGet and FilePut, so a second name for the same data would only hide which field is really on disk. The logic stays exactly as it is: Trim before comparing, only an exact "Non99" is cleared, and only an empty value gets "Non99". Any other use of Note on parts still needs a look. A test should rename an abbreviation on a part with no mark, reopen the editor, and confirm that the mark box shows empty.